The 3D plot control crashes in two related situations. If it is loaded before any graph is assigned, hooking up the mouse double-click and wheel handlers fails on a null plot reference. If the bound graph is set back to null, the graph-changed handler reads properties of the null value and throws. The control should tolerate both: load cleanly without a graph, and show an empty chart when its graph is cleared.

Right now PlotCtrlOuter is only assigned inside Init_Plot, which runs from MyGraphChanged. The Loaded handler attaches MouseDoubleClick and MouseWheel to PlotCtrlOuter, so when the control loads before a graph arrives, that reference is null and the handler throws. Separately, MyGraphChanged casts e.NewValue to EDRGraph and immediately reads its Title and more, so clearing the binding to null also throws. The existing comments even document both assumptions.

For the load order, I assign PlotCtrlOuter to myPlotControl in the constructor right after InitializeComponent. Init_Plot still sets it later, which is probably the same control, so nothing else needs to move. This is simpler than guarding each subscription with a null check, and it keeps Unloaded/UnSubscribe symmetric because the handlers are always attached to a real control. For a null graph, I keep the existing clear of DataSeriesCollection, then refresh PlotCtrlOuter and return before any property access, so the chart is left empty instead of showing stale series. That depends on the constructor assignment, since MyGraphChanged may run before Init_Plot ever has. I update both comments to match. Tests should cover loading the control with no graph assigned without an exception, and setting a graph then null, which should leave DataSeriesCollection empty with no error.